In the SiBwSecurityDialogPlugIn dialog, the map select buttons are enabled or disabled before the dialog's mode change finishes, so their state can reflect the old mode and not the new one. The buttons should follow the mode the dialog has actually entered.

The constructor subscribes PlugIn_ModeChanging to ModeChanging, which fires before the switch completes. If the handler enables or disables the map select buttons from the dialog's current mode, it probably reads the mode being left. A button then stays disabled after entering browse mode, or stays enabled after leaving it. I'll subscribe the same handler to ModeChanged so it runs once the new mode is in place. I'm keeping the name PlugIn_ModeChanging to keep the change small, even though it no longer matches the event. The handler's signature still needs a check against ModeChanged's delegate type.

The ordering rule still holds: Load must run before any mode change so the button fields are set. The comments that name ModeChanging need to say ModeChanged. The isExist flags still guard buttons the .dcf form does not define. A test should switch into and out of browse mode and check that the buttons' enabled state matches the mode just entered. It should also confirm they stay disabled when isMapConnect is false.